The test suite and the Host console driver each have their own way of finding a menu button by its "GenericMenuButton (…)" name. They also each dig out the panel's hover text box by hand before they read skill lines. The Back button is found by yet another inline search. I want one shared way to find a named menu button and a single place that reads a panel's lines. That way the tests and the console output can't drift apart.

Right now the tests use a `Play.Button(Component, string)` helper to find buttons such as "Extra Skills". The Host driver repeats the same `GetComponentsInChildren<MPButton>(true)` search inline for "Abilities" and "Extra Skills". The Back button is fetched in two places with a `.Single` on "GenericMenuButton (Back)". Separately, every caller of `Screens.Lines` looks up "HoverTextBox/HoverText" and passes the TMP_Text in itself, both in `Play.Lines`/`Play.Hovers` and in the Host's PrintTab and abilities printing.

I'll move the button lookup into `Screens` in the Host namespace next to `Label` and `HeaderButtons`, because both the test project and the Host already use `Screens`. `Play` lives in the tests, so Host code can't call it. Then `Screens.Lines` can find the hover box itself from the panel it gets. In this file, that means importing `Host` and switching the four `Play.Button` calls to `Screens.Button`. The tab test and the pause menu tests need the same swap, and the `TMPro` and `UnityEngine.UI` imports that are no longer used can go.

One edge case: the Back lookups used `Single`, which throws if zero or several buttons match. The shared helper uses `FirstOrDefault`, so a missing Back button now shows up as a null reference when the click is invoked. That's acceptable in tests. Another: for the abilities panel, the hover box must sit under the "SkillLines" transform, because that is what gets passed in. The existing assertions on tab lines, hovers and Back closing the submenu should keep passing unchanged. That is the check that the refactor preserves behaviour.